The march notification components each build their card in a local called `obj`, a vague name that hides what the method returns. Give the instantiated notification object a descriptive name in the recall march component and its sibling notification components, so they read consistently. Behaviour must not change.

In RecallMarchNotificationComponent.GetNotificationUI, I instantiate marchNotificationPrefab under the given transform into a GameObject named `obj`. I fetch ComponentPanelMarchNotification from it, fill in the card, set it collapsed, and return `obj`. The name says nothing about what the object is, and it is the value the method hands back. The sibling components (return, rally start, received assist, station returning, received join rally, scouted, received delivery) repeat the same pattern with the same name. So I rename it to `notificationUI` in all of them. That matches the method name and keeps the files uniform.

This is a pure rename. The prefab, the component lookup and the return value are all unchanged. I could also pull the shared instantiate-and-GetComponent step into the base class, but that is a larger refactor and the delivery card uses a different prefab. A test only needs to confirm that the project still compiles and that each component returns the instantiated object with its panel component attached.